The report controllers are hard to read and maintain. Endpoint methods have opaque names like GetStd1Report through GetStd4Report, and the paired controllers use GetStdNews*, Gethr* and GetSum*. None of these say which report they produce. Inside the student news reports, loop variables are called `test`, the list passed to the report engine is called `data_message_en`, and an already-decimal value is cast to decimal again. Anyone working on these reports has to map each method to its route by hand. The handlers should read clearly and match their routes. Routes, payloads and report output must stay exactly as they are.

This controller holds four POST endpoints: reports/student_news_faculty, student_news_area, student_news_area_major and student_news_year. Each takes a route `type` and a JSON body. Each walks the `data` detail list to fill in totals and percentages, wraps the body object in a one-element list, registers it with a FastReport `Report` under a fixed name, and prepares it. The logic is fine. The naming is the problem. The methods are GetStd1Report to GetStd4Report, so the number is the only clue to which .frx file a method loads. Every loop variable is `test`, which reads like leftover scratch code. The list handed to RegisterData is `data_message_en`, which has nothing to do with messages or English.

I want names that follow the route. GetStd1Report becomes GetStudentNewsFacultyReport, and the same pattern applies to the area, area_major and year reports. The loop variable becomes `detail`, since each item is a `*_detail` row. The registered list becomes `dataSource`, which is its role for the report engine. The same cleanup is needed in the sibling controllers so the whole reports area reads the same way. Those are the graduate program reports, the passer/person/study-leave HR reports, the summary campus report and the graph controller. Their temporary lists, `_std2` and `udt`, also become `dataSource`.

I considered going further. I could fix the misleading `_student_news_faculty` parameter name on the area and year handlers, drop the stray double semicolons, and remove the self-comparing `d.x == d.x` filters. Those filters exclude nothing, because a nullable equals itself even when it has no value. Sum over decimal? already skips nulls, so the filters are probably redundant, but removing them changes how the code reads and reviewers would have to check it. I'm keeping this pass to pure renames plus one trivial simplification. That keeps it easy to verify that behaviour is identical.

The simplification is dropping `((decimal)default_value)` in favour of `default_value`. In the area, area_major and year handlers, `default_value` is declared `decimal`, so the cast does nothing. In the faculty handler its declaration needs a look. If it is decimal, nothing changes. If it were an int, multiplying it by a decimal? operand still promotes implicitly, so the result would be the same. No arithmetic changes, and the percentages divide by the same totals under the same `!= 0` guards. In the year handler, the order of the total and percentage branches must stay exactly as it is, because later branches overwrite earlier ones. For example, the `science1 == 0 && science2 == 0` block resets both totals to the social values, and the null assignments come after the percentage calculations. I'll only rename inside those blocks and not reorder anything.

Renaming actions leaves the `[Route]` and `[HttpPost]` attributes alone, so clients hitting the URLs are unaffected. Method names can leak elsewhere, though. Swagger operation ids are probably derived from them under the `reports` and `graph` groups, so generated client code or docs may change. I also need to search the project for any `nameof(...)`, `Url.Action`, `CreatedAtAction` or test references to the old names before finishing. The RegisterData names, such as "student_news_area", must not change, because the .frx templates bind to them.

A test should post a fixed payload to each of the four routes and compare the prepared report data with the current output. For the year report, it should cover rows with zero science or social counts, where the percentages end up as 0 instead of null, and zero `total1` or `total4`, where `total7` is forced to 0. The test should also confirm that each route still resolves to a handler and returns the same content type for each `type` value.